The error handling for a failed share-link request uses the placeholder names errorsString2 and error2. They say nothing about what they hold and make the block hard to read. The names should describe share-link errors, and behavior must not change.

When shareUrlResponse is non-null and IsError() is true, the block loops over GetErrors(). It appends each entry to a string as a space, the error and a period. It prefixes the result with "Błąd pobierania linku udostępnienia: " and writes it to the sending history via _ksefSendingHistoryService as an EmailNotification / ShareAttachmentsLink error. The "2" suffixes probably exist only to avoid clashing with similarly named variables earlier in the method. They make it unclear which response these errors belong to. I'll rename them to shareLinkErrors and shareLinkError, which sit alongside the existing shareLinkErrorDescription.

This is a pure rename, so the message text, concatenation order and history insert stay the same. Switching to string.Join or a StringBuilder is tempting, but it could subtly change spacing and it is out of scope. I still need to confirm the new names don't collide with locals in enclosing scopes, since C# rejects shadowing there. No new test is needed beyond the existing one, which should check that the logged description is unchanged.